After a battle, the menu is rebuilt. From then on, watching a rewarded ad in the shop can pay out more than once, or be handled by a shop panel that no longer exists. This applies to both a spinning-top (tuoluo) ad and a scene ad. Each finished shop ad should grant its reward exactly once, however many times the shop has been created, shown or hidden.

Right now ShopPanel subscribes OnAdsFinishTuoluo and OnAdsFinishScene to Ads_shop_tuoluo and Ads_shop_scene in its init method and never unsubscribes. The comment there assumes the panel is initialised only once, but returning from a battle rebuilds the menu. A fresh panel then adds its own handlers while the old instance's handlers probably stay registered with Messenger. One ad event then runs the reward twice, partly against a dead panel. Making init idempotent would not help, because the stale handlers belong to a different instance. So I tie the subscription to visibility instead: add both listeners in OnShown and remove them in a new OnHide override. That keeps the add/remove pairs balanced across repeated shows. I still need to check that OnHide runs when a panel is disposed, not only when it is hidden. The same pattern fits OfflinePanel, AddPanel and MainPanel, which register ad listeners the same way.

A test should go from the menu, win a battle, return, open the shop and trigger a tuoluo ad. It should assert that the target item's count is 1 and that a neighbouring item is untouched.